In the chart designer, chart text entries for funnel and pyramid charts are ignored by the code that gathers the per-chart ChartText collections; every other chart type listed is handled. Funnel and pyramid charts should get the same chart-text treatment at design time as the rest.

The designer builds an array of ChartTextCollection objects by asking ichart.GetProperty for each chart type's "ChartText" property — bubble, scatter, heat map, probability and others earlier in the list — then loops over the array by index. Funnel and pyramid charts are not in that list, so whatever the loop does to each collection never happens for them. This is probably just an omission from when those chart types gained ChartText support.

The fix is to add "FunnelChart.ChartText" and "PyramidChart.ChartText" to the array, cast with "as" like the existing entries. If either property is missing or has another type, the cast yields null, so I should check whether the loop guards against null elements. I still need to confirm that those property paths exist under exactly those names. A test should check that a funnel or pyramid chart's ChartText gets the same designer handling as, say, a scatter chart's.